The main-menu "Unlock track" button can be tapped even when the player lacks the cash for the unlock, so it looks available when it isn't. It should appear disabled whenever the unlock price is more than the stashed cash, and enabled once the player can afford it. The scene-built test setup needs to exercise this the same way the real menu does.

Today SceneBuilder makes one "Unlock advert" object per track, each under its own track and holding its own "Unlock track" button, stored in unlockButtons. Only unlockButtons[0] is handed to gui.payCashUnlockLevelButton. So if GUIController starts setting that button's interactable state, it only affects track 0's advert. The button actually shown for the city track would be a different object and stay tappable. I want GUIController to set payCashUnlockLevelButton.interactable from Advertising.GetTrackUnlockPrice() against Persistence.StashedCash, next to where it already updates mainMenuPlayButton. For that to mean anything in the test scene, there should be one advert and one button, built before the track loop, and every track's unlockableMainMenuAdvertisments should point to that same object. That matches a single GUI field better than keeping an array and wiring only one entry. One thing to check is whether the per-track show/hide logic for these adverts behaves correctly when several tracks share the same object.

The interactable state is only updated where the menu refreshes for the selected track, not when cash changes. So after adding cash, the test has to step to the previous track and back before the button becomes enabled. The test should check three things. With too little cash the button reads "(disabled)". Tapping it then does nothing: no unlock happens and LVL stays 0. After adding cash and re-selecting the track, the button is enabled and the unlock succeeds. The other menu test that adds cash after navigating probably needs to add the cash first.